The grid-lines model's Bounds only reflect the lines present the first time Bounds is read. Later Calculate calls replace the lines, but Bounds keeps returning the old extent. Bounds should match the lines from the most recent Calculate so that consumers get the current grid extent.

Right now the Bounds getter computes m_bounds lazily with GetBounds when it has no value and then caches it. Nothing in the Calculate path resets that cache. Calculate calls ClearRepository and CalculateLimits, then rebuilds the lines, so after a second Calculate the cached bounds still describe the earlier set of lines. Because GridSize can be set from outside, the lines really can change between calls. That makes the stale value a real problem, not just a theoretical one.

The simplest fix is to null m_bounds in Calculate right after ClearRepository. The getter's lazy recompute then picks up the new lines on the next read. I prefer that over computing bounds eagerly at the end of Calculate, because it keeps the existing lazy design and avoids work when Bounds is never read. I also need to update the getter's comment, which currently says bounds are computed only once. It's probably worth checking whether anything else that mutates the lines bypasses Calculate and would also need to clear the cache.

A test should call Calculate, read Bounds, change GridSize or the input bounds, call Calculate again, and assert that Bounds now reflects the new lines.